The Escape keyboard hook is hard to read. The modifier check uses bare hex codes (0x11, 0x10, 0x12), so a reader has to look up which keys they are. The return values and the Escape comparison also carry casts that add noise. I want the hook to name Control, Shift and Alt directly and drop the clutter, with no change in behaviour.

The hook callback receives the key as the nuint wparam. When code is non-negative and the key is Escape, it checks the release and repeat state. It swallows repeats of an Escape it already handled. Otherwise it calls handleEscape, but only when no modifier is held, and it tests that through IsDown(int) with the raw codes for Control, Shift and Menu (Alt). I want those spelled out. Windows.System.VirtualKey already has Control, Shift and Menu with the same values, so I can change IsDown to take a VirtualKey and cast it to int for GetKeyState. That reads better than adding three private constants. The (nint)1 returns can become plain 1, because the literal converts implicitly to the delegate's nint return type. The (nint)key cast in the Escape comparison looks unneeded too. I still need to confirm that VK_ESCAPE's declared type compares with nuint without it.

The modifier order and the 0x8000 mask stay as they are. A test should confirm the behaviour is unchanged. Escape with Ctrl, Shift or Alt held must not be consumed. A plain Escape that handleEscape accepts must return 1. Auto-repeats after a consumed press must be swallowed.